The rotate-and-release interactable turns pointer angles from radians into degrees by multiplying by the bare literal 57.29578 in four places. A reader has to recognise that number to follow the math, and the copies can drift apart. The conversion should use the engine's named radians-to-degrees constant so its intent is clear and consistent, with rotation behaviour unchanged.

RotateReleaseInteractable computes the pointer's screen angle with Mathf.Atan2(dir.y, dir.x) and scales it to degrees with the literal 57.29578f. It does this in two places: once in the per-frame update, to set goalAngle relative to rotationOnStartInteraction, and once at grab time, to set rotationOnStartInteraction relative to CurrentAngle. Each place has a branch for rotationIsInverted, where the Atan2 result is negated first, so the literal appears four times. A nearby comment even has to explain what 57.29578 means. Mathf.Rad2Deg is the engine constant for this factor, so I'll use it in all four expressions and make the comment name it.

This should not change any results. Mathf.Rad2Deg is probably the same float value as the literal, but I still need to confirm that, since any small difference would move the goal angle slightly. Negation and multiplication commute here, so the inverted branches keep their meaning. A test should grab the interactable, move the pointer to a known direction in both inverted and non-inverted modes, and check that goalAngle matches the expected degrees. Other files may need the same cleanup, and I'll search for other uses of the literal.